When an operator accepts a voter at the reception screen with label printing turned on, no label comes out of the printer. The setting is read and passed around, and the label lines can already be built for each election, but nothing ever reaches the printer. After a successful acceptance, each election held on that execution day should print one label in the existing seven-line format. The labels should go to the default printer as a single job named after the label layout. A failure should produce a clear error message, not a crash.

Right now the base reception form loads the label item master and can build label text through getPrintLabelLine. The accept handler in FormBasisAccept takes a bolPrintLabel flag from Accept and then only redisplays the voter. Nothing uses the flag to print. The voter's vote-info table is passed into the display routine and then dropped, so when the accept button runs, the data the label lines need is no longer available. I'll keep that table in a field when the voter is shown. After the redisplay, if the flag is set, I'll call a new protected printing routine on the base with the voter row, that table, the elections for KeyExecuteDay and LabelLayoutName.

The routine belongs in the base partial class next to the master loading, because both reception variants inherit from it and label output depends on that master. I could build one PrintDocument per election. Instead I'll send a single document with one page per election, driven by HasMorePages, so the operator sees one job in the queue under the layout name, or "ラベル" if the name is empty. getPrintLabelLine returns Nothing when it can't build the lines, and it has probably already shown its own error, so I'll skip those elections. If every election is skipped, I won't open a document at all.

Drawing needs care. I want the text in points so that positions behave the same under Mono, which places printer text in points. I'll set PageUnit to Point and scale the margin bounds, which are in hundredths of an inch, by 0.72. Each line advances by 1.5 times the font size in points. The font is MS UI Gothic at size 10. The page counter has to be captured by the handler and compared against the label count. doc.Print is wrapped so that any exception goes through ShowErrorBox, and an acceptance that has already been committed is never undone by a printer problem.

A test should check that printing happens only when the flag is set. It should confirm that elections with no lines are skipped and that the pages match the elections that do have lines. For automated runs, probably the simplest thing to pin is the printed item values that getPrintLabelLine produces for a registered voter, since a real printer is hard to assert on.